When disposing the comparison paths object fails because one of its owned resources throws, the active-instance marker is never cleared. Later users then see the instance as still active. Disposal should always release that marker, even when the disposal exception is rethrown.

Right now `Dispose` sets `_disposed` and walks `Reverse`, `_rows`, `_writer`, `_arena`, `Workspace`, `_current` and `_previous`. Each failure is caught, and the exceptions are folded into one `failure`, chained through `AggregateException`. Then, if `failure` is non-null, it rethrows through `ExceptionDispatchInfo` before reaching `Interlocked.Exchange(ref s_active,0)`. So any throwing resource leaves `s_active` set. Whatever guards on that static probably refuses new work or reports a live instance forever.

The fix is to reset `s_active` first and rethrow afterwards. I could wrap the rethrow in try/finally, but the reset cannot throw, so moving it ahead is simpler and keeps the original stack through `ExceptionDispatchInfo`. The `_disposed` early return still makes a second call a no-op. The async disposal path probably needs the same check. A test should make one resource throw, assert that `Dispose` propagates the exception, and assert that `s_active` is zero afterwards.